The clan tests cover creating clans, joining them and withdrawing requests, but nothing checks that a leader can answer join requests. Tests are wanted where other players ask to join a closed clan, the leader accepts one request and declines another from the clan's members view, and the game client, the server state and each requester all end up with the correct outcome.

The clan step helpers can already create a clan, open dialogs, read private fields through Field, and fetch the server's copy of a clan through ServerClan. They cannot make a second player act against the server, and they cannot make the leader's client pick up clan changes that other sessions cause. That is why the acceptance test cannot be written yet. I am adding RequestToJoin. It opens a separate session on the ServerFixture, sends joinClan with the clan id and a message, and runs until the task completes. It returns the new user id so the test can match rows to players. ShowOwnClan opens ClanInfoDialog the way the clan button does and moves to the members tab. ClanUpdates sends a batch and waits for both its response and a condition, because one reply may not carry both requests.

The test creates a closed clan so requests queue up instead of auto-joining. It waits until both requests are visible, both locally and as request rows in the members view. It accepts one and declines the other, then waits for the request list to empty. It should check local members, server members, and that each requester receives the expected service: joinClanSuccess for the accepted player and leaveClan for the declined one.